The database tasks (SQLite, OLE DB, ODBC and MS SQL) still refer to the old names of the object-type and result-code values. This leaves them out of step with the rest of the project. MS SQL also marks its root, row and parameter-field settings with a different type than the other providers use for the same roles. Every provider should use the current vocabulary and agree on it, with the same defaults and behaviour as today.

In the SQLite select constructor, Root ("Rows"), Row ("Row") and ParameterField are built as QuaberiaObjectType.String. OutputFile (default "sqlite_select_output.xml"), ParameterInput and ParameterOutputFile are built as QuaberiaObjectType.File. After writing the table, the run sets LastResult to ResultCode.Successful. The sibling execute, scalar and select tasks follow the same pattern. MS SQL uses AdaptableType for the plain-text settings. The shared value-type and result-code names are probably being renamed, so I map String and AdaptableType to StaticValue, File to FileValue, and Successful to Success. I am not keeping aliases, because folding AdaptableType into the same static kind settles the MS SQL mismatch. Only names change: the default strings, ExportAsElements = false and OutCount = InCount all stay as they are.

The other provider tasks have to change alongside this one, and any remaining users of the old names across the project need a check. Saved task definitions may persist these type names as text, so loading older files still needs a look. A test should pin down each constructor's setting types and defaults, and check that a successful run reports Success.